Two login-flow behaviours have no test coverage. First, a Facebook login attempted with no social identity should fail with the "login failed" message. After a restart, the player should not be treated as logged in to Facebook. Second, on the main menu, tapping the background of the logout confirmation should cancel it exactly once and hide it, and a normal logout should still work afterwards. Without tests, regressions in either case would go unnoticed.

The existing Facebook test clears SocialUser, launches to TourSelectionMenu, then sets an identity and logs in straight away. It never tries a login while no identity is present, so nothing checks what a failed attempt leaves behind. I'll have it take the data returned by launch, go through ExistingUserButton and AnonymousLogin, press FacebookButton, and wait for the message popup's "Message" text to equal StringsStore.Get("loginFailedError"). Then I relaunch from that data. After setting the identity and reaching AnonymousLogin again, I assert that storeManager.facebookService.isLoggedIn() is false before the real login. That pins down that a failed attempt doesn't persist a logged-in state across a restart. Relaunching from the saved data, rather than starting fresh, is the point, because it exercises whatever state was stored.

For the main-menu test, I want to open the logout confirmation and tap its background before the existing logout. I'll subscribe a counter to the OkContinue popup's backgroundTouched, click the "blockingArea" tk2dUIItem, and assert the count is exactly 1 so a double fire gets caught. Then I wait until the OkButton's OnClick handler is null, which I'm probably right to read as the popup having been hidden and its handlers cleared. The existing logout sequence follows, to show that cancelling leaves the button usable. This only changes tests, but whether blockingArea is the right child name still needs a check.